In the report-setting popup, editing the PN box, the begin or end date, or the Posting checkbox before anything has read or set the form's Current detail fails, because those handlers write into an uninitialised backing field. These fields should work no matter the order of use. Name fields may keep their current limitation, which should still be documented.

Today the cboPN, dtpBeginDate, dtpEndDate and chkPosting change handlers assign straight into _Current. _Current starts as null and is probably only filled in by the Current getter or setter. So if a user touches one of these controls first, the handler dereferences null. The doc comment on Current warns about exactly this and puts the burden on the caller. I'll route these four handlers through this.Current instead. The getter then guarantees an instance exists before the write, and I don't need to add null checks in each handler or create a Detail eagerly in the constructor. The name change handlers still write through _Current. I'm leaving them alone, so I'll narrow the doc comment to say that only the name handlers carry the read-before-edit requirement.

One thing to check is that the getter doesn't reset or replace the instance on every read. If it did, each edit would land on a fresh object. The PN value still gets trimmed. A test should open the form, change the begin date, end date, PN or Posting without touching Current first, and then confirm that Current reflects the edit.